A fruits basket that sits beside a match of its fruit does not take those fruits. In a level like 207, the basket next to a red-berry match stays unfilled and never counts toward its goal. Matches beside a basket should fill it and count it toward the basket goal.

When a match resolves, the engine walks each side of the matched cells. For every neighbour that exists and has no wall between, it calls ProcessMatchNear(matchedId). That call only passes the matched id, so a multi-slot BasketPart beside the match never learns which fruits were matched or how many. Nothing moves into it, and the basket goal never advances. I plan to check the neighbour's block. If it is a BasketPart and a match solution exists, I hand it the solution through a new MatchNear, so the basket can judge the fruits itself. I do this rather than overload ProcessMatchNear, since that call carries only an id and serves every kind of near block.

The solution can be null on some paths, so I guard it. A basket that spans several slots may touch the match on more than one side. The basket code probably has to make sure it is filled only once per match. That still needs a look. The test enters level 207 and checks that 3,1 holds a BasketPart. It runs the match and waits. Then it asserts that goal 53 collected exactly 1 and that slot 4,2 is empty afterward, so the filled basket is cleared.